The editor source file carries using directives it no longer needs, and an unqualified ReserveStatus is ambiguous between two namespaces. The directives should be tidied so the file names exactly what it uses and compiles cleanly alongside the wider namespace cleanup.

The file imports Brarovo.CashServer.Services.EntityBuilders.Billing, its Payments sub-namespace and EntityBuilders.Orders.Modifiers. As far as I can tell, nothing here uses types from them, so they only widen the set of names in scope. The real trouble is ReserveStatus. Brarovo.CashServer.Services.Data is imported, and another namespace in scope, probably the IxteMex API data side through the extern alias, also seems to define a ReserveStatus. That makes the bare name ambiguous.

I prefer a using alias that binds ReserveStatus to the Services.Data type over qualifying every use site. It keeps the call sites readable and matches the alias style sibling files use for IReserve, IPaymentItem and similar. Before dropping the three imports I still need to confirm the file compiles without them. The build is the test: no ambiguity errors, no unresolved names, and ReserveStatus resolving to the Services.Data enum.